In the Roadway asset management code, the setup that attaches the "create activity" command to the element-type tree's root context menu keeps the tree in a local named `elType`. That name reads like an element type, not a tree control. The code should say plainly that it holds the tree, so the context-menu wiring is easy to follow and less likely to be misused.

The current code gets the control with FindControl(IDC_ELEMENTTYPE_TREE), casts it to Tree, and stores it in a local called elType. It then adds a MenuCommand built from IDS_CREATE_ACTIVITY and "CreateActivityRule" to RootNode.ContextMenu. The name elType suggests an element-type value. Elsewhere in this class that word probably means the actual type, so a reader could mix up the tree with the data it shows. I am renaming the local to elTypeTree, which matches the control ID it comes from.

The rename is local. Nothing else inside this method uses the old name, and the command name string stays "CreateActivityRule", so the menu still calls the same public method. The comment about SetLabelValues running first still applies, and the order does not change. No other files change alongside this one, and a local cannot be used from another file. There is no behaviour to test beyond a build and a quick check that the root node's context menu still offers the command.